Pages that belong to the current client account expect a token, and the session model has no way to supply it. Callers want to ask the session for the token tied to the current client account, and get nothing back when there is no real session.

The session model already exposes CurrentClientAccountId, which reads AccountInformation.ClientAccountId, and it also holds a SessionId. Nothing links the two for the account's web pages, and those pages take the session the account was established on as their token. I plan a read-only property, TokenForCurrentClientAccountId, that returns SessionId. This is cheaper than generating or looking up a separate token, and it follows what the pages already accept. The interface gets the same member, so every implementer has to provide it.

The nested type lower in the file also implements the interface, and it looks like a placeholder or empty session. There I'll return null rather than an empty string, so callers can tell that there is no token. Callers in other files still need a check that they handle null. Tests should pin two things: the real model's property equals SessionId, and the nested implementation returns null.